The GameManager script carries throwaway local variables and leftover bits that make it harder to read than it needs to be. Examples are the one-use floorVal and floorVal1 doubles in the game-over and in-game HUD code, the step-by-step setup in the interstitial ad request, and a stray "Score2Names" comment label. I'd like these spots tidied so the intent reads at a glance. Nothing the player sees should change: the same distance, overspeed and opposite-lane text, the same ad loading, the same scores. This is a readability cleanup only, with no change in behaviour.

Right now RequestIntertisial declares an AdRequest and a string Ad_ID. It assigns the placeholder interstitial ID, constructs the InterstitialAd, builds the request and calls LoadAd, all through locals that are each used once. The game-over routine and the per-frame HUD code follow the same habit. They round a value with System.Math.Round into a double named floorVal or floorVal1, then call ToString on it a line or two later. The cases are distance in kilometres, overspeed seconds and opposite-lane time. None of these locals is reused, so they only add lines and imply some kind of flooring that doesn't happen. Math.Round rounds; it does not floor.

I'll inline each of them. The rounded expression goes straight into the ToString call, and the ad ID and request go directly into the constructor and LoadAd. The format strings stay exactly as they are: " KM", " S", and "n0" for the opposite-lane label. That keeps the output text identical.

One thing I notice and am deliberately not touching is the bare System.Math.Round(Score, 2) call before GameOverScoreText is set, which discards its result. It's a separate question from this cleanup. The opposite-lane value being rounded to two places and then shown with "n0" is also left alone. The "//Score2Names" comment becomes plain "//Score", since the section only holds the score fields.

In the companion ZebraCrossing change, an empty-bodied for loop becomes an equivalent while loop that keeps picking Random.Range(0, 2) until the result differs from lastprefabindex. It is the same behaviour written more plainly.

Edge cases are limited to ensuring evaluation order and types stay the same. TheP.Distance / 1000 is computed as before, and Math.Round still returns the same value that gets formatted. The interstitial is still created before LoadAd is called.

For verification, a check could drive the game-over and paused/HUD paths with known Distance, OverSpeedTime and OppositeLaneTime values. It should assert the label strings come out unchanged, for example a distance producing the same "x.xx KM" text. It should also confirm the ad request path still loads an interstitial.